Removing a page should leave nothing behind. At the moment there is no test confirming that deleting a page also clears its keywords, channels, playlists and stored videos. If any of these are orphaned, a page recreated under the same ID could pick up stale data. That deletion behaviour needs to be verified.

The existing tests in this class save a page and read it back, including its channel and playlist lists, but nothing exercises VideoDB.DeletePage. I still need to check whether DeletePage only drops the page row or also clears the keyword, channel and playlist rows and the videos stored under that PageID. Nothing in this class shows how those tables are tied together, so the safest approach is to pin the behaviour from the outside. I'll do that through the same public accessors the other tests use, rather than inspecting the storage.

The test saves a page with one keyword, one channel and one playlist, plus a search video under the same ID, then deletes the page. It asserts that GetPage returns null and that GetPageKeywords, GetPageChannels and GetPagePlayList are each empty. It also asserts that IsVideoExisting is false for that URL and page. Using a distinct page ID and video URL keeps it independent of the other tests. The channel URL is shared with the earlier test, which is fine because lookups are scoped by page.